Two bugs need fixing. Typing a non-numeric difficulty such as "x" in the menu and pressing Start should still start the game, keeping the current difficulty, instead of failing. Random rotation should also be able to turn a card through all four orientations, since today one orientation never appears.

Menu.GameStart only checks that inputDifficulty.text is not empty, then runs Convert.ToInt32 on it. Any non-numeric text throws before the scene changes, so the player gets stuck on the menu. I'll use int.TryParse instead. On success the value is clamped to 2..30 as before. On failure GameSettings.difficulty stays as it was. Empty text also fails the parse, so it keeps the existing behaviour of not touching the setting. In CardManager, Random.Range(0, 3) on ints excludes the upper bound, so the rotation count is only 0, 1 or 2 and the three-rotation case never happens. Widening the range to (0, 4) covers every orientation.

For tests, the difficulty test gets a new step. It sets the input to "x", clicks Start, advances 70 frames and asserts that Engine.sceneName is "game". The deal test currently accepts any non-zero z rotation. I'll tighten it to require a card whose euler z is exactly 90. I am assuming that angle comes from the three-rotation case, which needs a check against what Card.Rotate does.